Japanese text in the query window is lost or garbled under Mono. A .sql file opened from the menu, loaded at startup, dropped onto the window or set by a caller comes up wrong, because the file is CP932. That is the encoding the "@file" command reads. Saving and Save As then write the text back with the Japanese turned into question marks, and pasting Japanese from the clipboard gives "?" as well. Opening, saving and pasting should keep Japanese text intact. Files saved from the editor must stay in CP932 so that "@file" reads them correctly.

The query window reads and writes files through RichTextBox1.LoadFile and SaveFile with RichTextBoxStreamType.PlainText. Reads happen in four places: the Open menu handler, form load when a caller has set strOpenFile beforehand, the drag-and-drop handler, and the property setter that opens a file without asking to discard changes. Writes happen in Save and Save As. Paste reads the clipboard with DataFormats.Text. All of these let the framework choose the encoding. Under Mono, LoadFile in PlainText mode decodes the bytes as UTF-8 and SaveFile writes ASCII. The .sql files the "@file" command consumes are CP932. So a file holding 机 loads as mojibake, and a save replaces every non-ASCII character with "?". The clipboard's Text format is also 8-bit under Mono, so pasted Japanese turns into "?" too.

I want to stop relying on the RichTextBox stream APIs for plain text. Instead I'll read the file with File.ReadAllText using Encoding.GetEncoding(932) and assign the result to RichTextBox1.Text. Saving is the mirror: File.WriteAllText with the same encoding. There's a competing option: keep LoadFile and hand it a stream we have already decoded. But LoadFile from a stream with PlainText still goes through Mono's own decoding, so it gains nothing over setting Text directly. I'm also choosing CP932 rather than UTF-8, or detecting a BOM, because "@file" reads CP932. If the editor wrote anything else, the two parts of the program would disagree about the same file. I'll put a short comment at each call site noting that "@file" reads this encoding, so nobody "simplifies" it back later.

Edge cases need a look. GetEncoding(932) must be available at run time. On Mono this usually means the I18N assemblies are present, and the existing "@file" reader presumably already depends on that. Characters that CP932 can't represent will still be written as "?", which matches what "@file" can read anyway. In the drop handler, the comment says the edited flag is set only after the load. Assigning Text still raises change events, so that ordering still holds and must not be disturbed. For paste, I'll switch both GetDataPresent and GetData to DataFormats.UnicodeText. When Japanese text is copied from another application, the clipboard should offer UnicodeText alongside Text, so plain ASCII pastes should keep working.

This file's part is the six read and write sites plus the paste handler, all updated together. Setting Text also means there is no formatting to strip on save, because we write the Text string itself. Elsewhere, the test helper that builds temp .sql files has to write them in CP932 too. Otherwise the tests would check the wrong format.

Tests should use real Japanese content, not "SELECT 1". Opening via MenuItem6, opening from the main form, and dropping a file should each show the exact CJK string in RichTextBox1.Text. Save As should produce a file whose bytes equal CP932.GetBytes of the text. Comparing bytes rather than reading the file back as a string pins the encoding, not just a round trip. An edit-menu test with a Japanese selection also checks that selection offsets count characters correctly once Japanese is in the text.